The native-call wrappers in this sound player class use local names that say nothing about their role. The slot that receives a native exception is called `obj`, the argument buffer is `ptr`, and a field's address is called `value`. A reader has to trace each use to work out that `obj` is an exception slot and that `value` is an address, not a value. I want these locals to say what they hold, using the same naming as the other wrapper classes. Behaviour must stay exactly the same.

Each wrapper in this class follows one pattern. It checks that `this` has a native object behind it. It then zeroes an `IntPtr` and passes it by ref to `IL2CPP.il2cpp_runtime_invoke` as the exception out-slot, and hands the same local to `Il2CppException.RaiseExceptionIfNecessary`. OnEnable, PlaySound, PlaySpecificSound and the parameterless constructor all name that slot `obj`. That reads like the return value or the target object, not an exception. PlaySpecificSound also stackallocs a one-element `IntPtr` buffer named `ptr`, puts the address of `index` in it, and passes it as the argument array. The `clips` and `soundSource` getters add the native field offset to the object pointer and store the result in `value`, which is the wrong word for an address.

None of this is a bug. It is a readability problem, and it matters because these wrappers repeat the same pattern many times. The names should make the exception path, the argument array and the field address plain at a glance. The comments already explain things in terms of the exception, e.g. "A non-zero obj means the native method threw", so the code should use the same term.

I'm going with short role names. `exc` is the exception slot, `args` is the stackalloc'd argument buffer, and `fieldPointer` is the computed field address. The other wrapper classes I'm touching in this pass get `exc` for the exception slot and `args` for the argument buffer, and `Effects` gets `result` for a returned pointer. Matching that convention means a reader learns the pattern once. I thought about also renaming the `intPtr` local in the getters, which holds the value read from the field. It already reads sensibly next to `fieldPointer`, though, and changing it adds churn without making anything clearer, so I leave it. I also update the comment in OnEnable so it refers to `exc` and not the old name.

The edge cases are name collisions and any real edits slipping in by accident. In PlaySpecificSound the parameter is `index`, so `args` and `exc` don't shadow anything. The getters have no parameters, so `fieldPointer` is free. I must keep everything else exactly as it is: the order of calls, the cast of the buffer to `void**`, passing `(void**)null` for the calls without arguments, the field offset lookup on every access, and the zero-pointer check that returns null and not a wrapper. Every occurrence of each old name must be renamed together, or the code either won't compile or will quietly refer to the wrong local.

I'm applying the same renames to the other wrapper classes in this pass. The `Effects` enumerator wrappers get `exc` for the slot and `result` for the returned boxed value, and `Tilemap2` gets `exc` and `args`. Other wrapper files probably have the same old names and still need a look, so the convention ends up consistent and not just fixed in a few places.

Because only local names change, the main check is that everything compiles and behaves as before. A test should confirm three things. A native exception from PlaySound, or from any other wrapper, still comes through as a managed exception. The `index` passed to PlaySpecificSound still reaches the native side. The `clips` and `soundSource` getters still return null when the native field is zero and a wrapper otherwise. If those hold, the renaming has not changed the wiring.